Setting BorderStyle to a value the current visual style does not define can lose the new value when the control switches to Custom. Toggling the check raises ValueChanged twice, once with a plain bool. The set value should stick, and each check change should raise ValueChanged once.

In the BorderStyle setter I store the new value in borderStyle first, then call VsrHelper.SetVisualStyle(this, VisualStyle.Custom) when the style doesn't define it. Switching the visual style probably reapplies style-driven properties and can overwrite the field I just set. I'll move the assignment after the style switch, so the caller's value is the last one written. The PropertyHasStyleValue check receives value directly, so reordering doesn't change that test. A test should set a non-style border value and assert that both BorderStyle and the Custom style hold afterwards.

In OnCheckedChanged I assign Value = this.Checked, a raw bool. The comment already notes that OnCheckStateChanged writes the TranslateValues result for the same change. When DataType isn't bool, the two values differ, so Value changes twice and ValueChanged fires twice. I'll write TranslateValues.CheckStateToValue(CheckState, DataType) in both places. Then the second write is probably a no-op, assuming the Value setter skips equal values, which I should confirm. A test should count ValueChanged per toggle with a non-bool DataType and check that the value is the translated one.